In the empire screen's systems list, the hero cell of a star system does nothing useful yet. Clicking it should open the hero selection window, where the player sees a card for each active hero, picks one and validates to assign it to that system, or inspects it. A hero that is cooling down from a recent assignment must appear but stay unselectable until it is free again. Right now this window and the cell are not built by the host, so the flow of assigning a hero to a system from the systems list can't be exercised or tested.

The host builds each game window from a table of registrations. Each registration names a prefab path, the components on its root, and the named children with their component types or prefabs. The systems list's line already has registrations for its cells: growth groups, spaceport and siege icons, a selection button, a tooltip. The hero cell is not among them, and neither is the hero selection modal. The heroes test now drives the flow end to end. It clicks the home system's hero cell, expects the selection window to be visible with exactly one card holding the hero, checks that the card and the validate button are disabled while the hero cools down, ends a turn, then picks the card and validates. None of that can run until both prefabs exist.

For the cell I register GuiTableCellAssignedHero with a Portrait image, an EmptyAssignment image, a SelectionButton and a Tooltip. The test sends OnClickCb to that component, and the component probably switches between the portrait and the empty-slot image depending on whether the system has a hero. The cell goes next to the other systems-list cell registrations so the line prefab can find it.

For the window I register HeroSelectionModalWindow with GuiPlayerEmpireChangeNotifier, copying the sibling system and fleet selection windows. It gets BackgroundGroup, MainContainer, a HeroesScrollview, a HeroCardsTable, ValidateButton and InspectButton, both with tooltips, and a HeroCardPrefab that points at Gui/HeroDetailedCard. That last entry reuses the existing card instead of adding a separate card prefab. The test reads AgeTransform.Enable and sends OnSwitchCb on HeroDetailedCard instances in HeroCardsTable, so the cards have to be real HeroDetailedCards.

Reusing the card has two consequences. First, in the selection window the card is probably asked for a tooltip, for example to explain why a cooling-down hero can't be picked. So the HeroDetailedCard root needs an AgeTooltip. I add it to the existing registration instead of making a second variant, because the academy's use of the card shouldn't mind an extra tooltip. That still needs a check against the academy and inspection tests. Second, the selection window reads the card's ContentModifier, its AgeModifierSet, to animate margins. The modifier items on a built prefab are whatever the builder leaves. The safest content is an empty array, which gives no animation and nothing to wait on. The existing content fixups, such as BlankFont for labels, are the place to set it, keyed by the card's ContentModifier path.

There are some edge cases. The test expects a single card with a non-null GuiHero, so any placeholder or empty children in the table must have a null GuiHero rather than a stale one. Cooling down is game logic that the window reads, and I don't expect the host to add anything for it. The window is a GuiPlayerEmpireChangeNotifier, so it should tolerate the empire being set before it is shown.

The test should pin down the following. Clicking the hero cell makes the selection window visible. The window shows exactly one populated card, and that card is the hero. While the hero cools down, both the card and the validate button are disabled, and cancel hides the window. A turn later the card is enabled, switching it enables validate, and validating assigns the hero to the home system.